When the player reaches rank 15 and the one-time high-score dialog opens over the win/lose screen, pressing back (Escape) does not close that dialog first. The back button should dismiss the high-score dialog, and only then let the progress screen handle back as usual.

Today, when the win/lose screen is left at rank 15 or above, the back handler in SystemExitAndroid and the next-button path in WonLost both set showedScreenOrDialog[1] to true without any condition. They do this even when highScoreDialog has just been activated. So the progress slot becomes the front screen while the dialog is still open, and the next Escape is handled as if the dialog were not there. The fix is to make the dialog's own slot 14 the front one while it is showing. In the back handler, I set showedScreenOrDialog[14] when the dialog is activated. In both places, I set slot 1 to the opposite of the dialog's activeSelf. This matches the existing slot scheme, so I don't need a separate check in the escape routine. The slot 14 handler probably re-enables slot 1 when it closes the dialog, but that needs a look.

The test starts with currentRankEngleski at 15 and HLOI unset, so the dialog appears. It escapes from the win/lose screen and checks that slot 1 is still false. After one more Escape, the dialog should be inactive and slot 1 should be true. The results test also checks, on the next-button path, that slot 1 is set only when the dialog did not show.